The excuse-nature enum that the DRABETRO excuse request forms compare against is now SDSExcuseNature, no longer DRABETROExcuseNature. The overtime "my request" form still refers to the old enum in its modified handler, so it no longer lines up with the rest of the solution. Switch it to the renamed enum so it builds. The training tab, overtime details and number-of-hours field must keep showing and hiding for the same natures as before.

In the modified handler of DRABETROOvertime_MyRequestV2, the form reads DRABETROExcuseRequest.ExcuseNature and compares it against DRABETROExcuseNature values. TrainingTab is visible only for Training. OverTime is visible for Overtime when OverTimeDailyBasis is No. The NoOfHours control is visible only for Permission. The other excuse-request forms are moving their comparisons to SDSExcuseNature, which means the enum the ExcuseNature field uses is probably now SDSExcuseNature. That leaves this form referring to a type that is going away or no longer matches the field.

I want a pure rename here. I'll swap the qualifier on the Training, Overtime and Permission comparisons and leave the conditions alone, including the OverTimeDailyBasis check and the existing comments. I could think about also reworking the visibility logic, but that would mix a behaviour change into a type migration. I still need to confirm that SDSExcuseNature actually has Training, Overtime and Permission members with the same meaning. The sibling forms use other member names such as External, Shift, TimeOff and TraningCourse, so a missing member would show up as a compile error. Other files also need the same sweep. A test should pin down that each nature toggles the three controls exactly as it did before, including an Overtime request with daily basis set to Yes, which should keep the OverTime group hidden.